Opening the view of a received transit (TcpP) crashes when the record fails to load. The error page with the exception text is built, but the audit log call that follows then throws on the missing record. The user should see the error page, and no log entry should be written for a record that never loaded.

Today the view handler loads tcPrijate with TcpPGet inside a try block. If that load throws, the catch builds an HTML error page with the exception text, and tcPrijate is still null. After the try/catch, ZapišDoLogu is called unconditionally with tcPrijate.ID and code 124. That dereference throws a NullReferenceException, so the WebViewForm carrying the error page never opens. The comment above the load even says the log entry is written while tcPrijate is null, which describes the fault.

I'm guarding only the log call with a null check, so the error page is still shown. I'm not moving the log call into the try block. That would also skip the log when loading succeeds but the transform fails, and that view arguably still happened. The sibling ETDO, Vývoz and ETDU viewers have the same pattern and get the same guard. The comment needs rewording to say the log is skipped. A test should make TcpPGet fail and check that the form opens and no code-124 entry is written. When TcpPGet succeeds, one entry should still be logged.